The reward type exposes its four item counts under names that do not match what they hold. The field called SmallSuccessProtector stores success items, SmallFailureProtector stores failure protectors, LargeSuccessProtector stores selling-price items, and LargeFailureProtector stores likes for the current character. The constructor parameters and the doc comments already use the right meanings, but every reader of the fields sees misleading names. This makes the GUI reward code easy to misread and to get wrong. The fields should be renamed to match their contents. Rewards must look and behave exactly as they do now, and the order in which they are written out must not change.

The reward class has four readonly ints. Their doc comments say "raise the chance of an enhancement", "keep the potion when an enhancement fails", "raise the selling price" and "Likes for the current character". The constructor fills them from parameters named successItems, failureProtectors, sellingItems and likes. The field names, though, still describe small and large success and failure protectors. In the gift GUI, the gift amount reaching StringAt1067 and the GetCachedString456 prefab is really likes, while the field name suggests a failure protector. In the reward card code, the amount passed to Fairies.Boost with Slot16 is likewise read from a field called LargeFailureProtector. The fix is to rename the fields to match their contents.

I am renaming the fields in place rather than adding aliasing properties, so each value has one name. No meaning changes, so every read site moves one to one. The conditions stay > 0, and each field keeps its string-table key and prefab key. In this file, the gift builder still tests them in the same sequence: success items, failure protectors, selling items, likes. In IsEmpty and Write only the identifiers change. The writer order stays the same, so saved data stays compatible. I must not reorder the Write calls while editing nearby. Other readers need the rename too: the shop description text and both branches of the reward card (amount and prefab choice). Other places in the project that use the old names still need a look so the build passes.

In the same pass, some nearby names in the exploration code also get clearer: Statistics becomes Log, GetSpecies/GetSoil become GetZone/GetExplorer, and ApplySnapshot becomes GrantReward. The seed formula keeps its form. A test should check that a reward built with distinct values for each of the four counts reports each under its new name. It should also check that IsEmpty is true only when everything is zero, and that the serialized bytes match those from before the rename.